The font dialog's preview panel creates a new brush on every repaint to draw the "AbCcDd" sample and never releases it. Repainting the preview over and over leaks GDI handles. The preview should still look the same, but drawing it should no longer build up handles.

The preview paint code measures "AbCcDd" in eelvaadeKirifont and centres it inside EelvaadePaneel's client area. It then calls g.DrawString with a SolidBrush that it creates inline from kiri.TooKirjavärv(). Nothing keeps a reference to that brush, so it is never disposed, and the GDI object stays alive until the finalizer happens to run. The preview probably repaints each time the user picks a different font or colour, so these brushes pile up. I will fix it the same way as the combo button and colour cell painting: hold the brush in a using block around the DrawString call.

I could cache one brush per colour in a field, but that brings lifetime and invalidation trouble that a brush used for a single paint does not need. The using block keeps the brush local and releases it even if DrawString throws. The text, position and colour stay the same. The other inline GDI allocations in this method, such as the font and the graphics object, still need a check to see whether they are already disposed. A test would repaint the preview many times and check that the process's GDI object count stays flat.